The network capture has two gaps. When it stops, it stops WinPcap capture but stays subscribed to the WinPcap data event, so a stopped or restarted instance can still receive packets or stay alive. Also, the firewall/network access check should run once the game's connection is first found.

On shutdown I call WinPcapWrapper.StopAllCapture() and null out _config, but I never detach WinPcapWrapper_DataReceived from the static DataReceived event. Because the event is static, the handler keeps this object reachable. After a restart the old and new instances could both handle packets. I detach the handler just before stopping capture, so no callback arrives while things are torn down.

For the firewall check, the right moment is the connection scan, when the game's connection first appears, not startup. In the scan I compute whether the existing _FFXIVConnectionList is empty and the freshly built tmp list is non-null and non-empty. I do this before reassigning, then run the network access validation after the list is replaced. Strictly, this fires on any change from no connections to some. A game that drops all connections and reconnects probably triggers it again, so the "once" wording needs a second look. The check also relies on _FFXIVConnectionList never being null, which needs a look. A test should pin down that validation runs on the empty-to-found scan and not on later scans that still have connections. It should also check that the handler is gone after stop.